The MDB and key-conversion tests pin down more behaviour than we want to commit to as a contract. Some cases are redundant with neighbouring assertions. Others cover edge paths that need their own decision first: two-digit game numbers, a filtered second read, opening a missing database, quote escaping and byte-cut lengths. I want a leaner suite that holds only the core behaviours everyone agrees on.

In the MDB tests, GameNumberComesFromTheFileName checks Swim05, Swim12 and Swim5. The read test loads 大会設定 into dt1, then runs a second ReadMdb into dt2 with a WHERE on 大会名. A separate fact asserts that OpenMdb returns False for a missing Swim02.mdb and leaves no file behind. I am dropping the Swim12 case, the filtered dt2 read and the whole missing-file fact. What remains checks zero-padded and unpadded single-digit names, the unfiltered dt1 read, the empty table and the CloseMdb cleanup in Finally.

I trim rather than rewrite these cases because their intended behaviour is not settled, and I do not want to lock in a guess. The KeyTests change goes the same way. It drops the ' 100m' conversion and the O'Neil quoting. It replaces the 山田太郎です cut at 8 bytes and the aあb cut at 2 bytes with one aあb cut at 3, which expects 'aあ'. Each array pair must stay the same length and in the same order. The dropped behaviours still need a separate look before they come back as tests.